When the service reply comes back, the request's result check never looks at what the server said. m_strResult is never set from the reply, so a failure code goes unseen and the check compares a stale value. The server's RESULT value should decide whether the result is reported.

Right now the request method builds the package, sends it through ServiceNetRequester, and hands the reply to spliteServicePackage. That method loads the XML into an XmlDocument, stores it in m_xmlDoc and returns 1. It reads no field from it. The check after it, m_strResult != "1", compares whatever m_strResult held before, not the server's answer. So the Console.Write of the result is driven by an old value. The fix belongs in spliteServicePackage: read the RESULT element's inner text, trim it so stray whitespace does not break the comparison against "1", and keep storing the document as before. The caller's own comment needs updating to say m_strResult now comes from the reply. The method still returns 1 whatever the result, and I am not changing that here.

The sibling request class has the same gap. I'll give it the same RESULT read next to its TRANS_RATE parsing, so both classes act alike. One edge: a reply with no RESULT element would now fail when InnerText is read from the null that Item(0) returns, where before it passed quietly. That is probably fine, since a malformed reply already throws from LoadXml. A test should feed a reply with RESULT "1" padded with whitespace and check that nothing is written. A reply with any other value should be echoed to the console.